Nothing checks that saving the Authentication Setup admin page without retyping the password keeps the stored password and still saves. Password boxes usually come back empty, so a regression here could silently wipe the credential or block later saves. We want this behaviour covered by a test.

The page AuthenticationSetup.aspx has a password field. On a postback the browser probably sends it empty, because ASP.NET password textboxes do not echo their value. The page's save handler should treat that blank as "keep what is stored" and not as "clear it" or "invalid". I am not changing the page code. I want a test that pins this down, next to the existing ones such as KeyVaultSetupSavesTheVaultUntilTurnedOff, using the same SignedIn and Submit helpers.

A single save is not enough. If the first blank save wiped the password, only a second save from the resulting page would expose it, so the test chains two submits. The first posts from a fresh Get and the second posts from the first reply. Each posts only Main + "btnSave" and never supplies a password. The test asserts that both bodies contain "Authentication setup saved successfully". If that message text changes, the test needs updating too.